The GoldFly coin script is hard to read because its names don't say what they hold. The private float `Starezeross` holds the value from `GetStarzero()`, but its name is misspelled. In the channel search in `Start`, the loop variable is called `transform`, which shadows the component property, and the running minimum is just `num`. I'd like these renamed so the code reads clearly, in line with similar naming cleanups in other scripts. Behaviour must stay exactly the same: the same channel is chosen and the coin is placed in the same spot.

In `Start`, GoldFly goes through every child of `channelFather`. It picks the one that sits at x and y equal to zero, whose z is at or behind the coin's z, and whose z-distance to the coin is smallest. The running minimum is `num`, and the loop variable is `transform`. That variable shadows the MonoBehaviour property, so the code writes `transform.transform.position` for the child while also using `base.transform.position` for the coin itself. It works, but it is easy to misread. In the update branch, the value from `bending.GetStarzero()` is stored in `Starezeross`, a name that is both misspelled and capitalised unlike the other private fields. That field is then used as the phase origin in the three sine offsets chosen by `GetMyRandom()`.

I'll rename `num` to `nearest`, the loop variable to `piece`, and the field to `starezero`, so it is lower-cased like the other private fields. Once the loop variable is no longer called `transform`, I can also drop the extra `.transform` hop on the child. A Transform's `transform` returns the same Transform, so `piece.position` is the same value. I'm keeping `base.transform.position` for the coin as it is. I considered a larger cleanup, such as pulling the repeated sine expression into a helper, or caching the coin's z once before the loop. I'm deciding against both. The repeated phase term is evaluated against `base.transform.position.z` inside a statement that is modifying that position, so restructuring it risks a subtle change. This pass should only rename things.

A few edge cases need to keep working. The comparisons `<=` on z and `>` on the distance stay exactly the same, so ties still resolve to the first qualifying child in iteration order. The exact float equality checks on x and y are unchanged. If nothing qualifies, `channel` still keeps its inspector value, and the existing comment already says so. `Starezeross` is private, so no other script can refer to it. It is a plain field, though, not a serialized or public one, so Unity's serialized data should be unaffected. I'll still check that no scene or prefab data references it by name. The same style of rename is happening in other scripts, for example `cameatransform` to `mainCamera` in Road and `nam` to `key` in UnblockButton, so this fits that pass.

Since this is a pure rename, the thing to check is equivalence. Place a coin under a `channelFather` with several children, including some off-axis, some ahead of the coin, and two at equal distance. Confirm that `channel` resolves to the same object as before. Then, for each `GetMyRandom()` case, confirm that the coin's final position after the update branch matches the previous formula for a given starezero, cycle and peak.